OpenCode reads its config from the XDG config folder, but the app writes it as if only HOME mattered. When a user sets XDG_CONFIG_HOME, the settings land where OpenCode never looks. Write OpenCode's config under the XDG config folder, and keep the window tests isolated from the developer's own XDG_CONFIG_HOME so they stay repeatable.

The MainWindowTests fixture points HOME at a temporary folder under `dir`, starts a GatewayServer, and sets CREDITPORTAL_GATEWAY. Dispose restores HOME and clears the gateway variable. Once the tool-writing code honours XDG_CONFIG_HOME for OpenCode, these tests can pick up whatever that variable holds on the machine running them. Then a window test could write into a real config folder outside the temp directory, or disagree with the fake HOME. The tools test side also checks that the OpenCode file starts with the harness's XdgConfig path, so that lookup has to be right.

The fix is to clear XDG_CONFIG_HOME in the constructor, which should make any fallback derive from the temp HOME. I am assuming the resolver falls back to a folder under HOME when the variable is unset; that still needs a check. I also save the old value and restore it in Dispose, the same way oldHome is handled, so later tests in the process see the original environment. I prefer clearing it to pointing it at another temp folder, because that keeps a single root under `dir` that Directory.Delete removes.